The send-message flow in the messaging window no longer matches the view models and services around it. The step that shows the confirmation screen before sending, and the "Improve with AI" dialog, still use old member names and old event names, so the window no longer builds. The confirmation step must again take consent from the patient details panel and the chosen schedule time. Confirming must send. Cancelling must return to the compose view and clear the schedule. The AI rewrite must fill in the message text. Messaging stays blocked until this works.

Right now the method that builds the `ProceedViewModel` reads consent from `UserSettings.ClinicalSystemConsent`. It passes `EnableMessageSchedulePerPatient` into `MapClinicalSystemPatientSelectionSetting` and copies `Subject` across. It subscribes to `ProceedCompleted` and `ExceptionOccurred`. It switches screens through `CurrentViewModel`, logs through `LogInfo`, and hides the send button with `IsSendMessageVisible`. `ImproveWithAI` calls `.Create()` on the factory and sets `PracticeCode`, `Message` and `Patient`. Then it reads `ImprovedMessage` back into `MessageInput.Message`. The surrounding code has moved on. The content property is now `ContentViewModel`, the schedule lives in `ScheduledDateTime`, logging goes through `_logger`, and message text sits on `MessageInputViewModel.MessageText`. The constructor still calls `ImproveWithAIAsync()`, not `ImproveWithAI()`. So this file is not the only thing holding the build back.

I'll align with the current surface and not add shims for the old names. Consent now comes from `PatientDetailsViewModel.Consent == ClinicalSystemConsent.ConsentGiven`. The proceed info gets `sendMessageParameters.ScheduledDateTime`. I'll wire `Confirmed` to `ProceedSendMessageAsync` after the progress indicator is turned on. On `Canceled`, inside the dispatcher, I log, restore `ContentViewModel = this` and null `ScheduledDateTime`. That way a cancelled scheduled send doesn't leave a stale time behind. I'm setting the proceed subject to an empty string and not copying `Subject`. I should check that the proceed screen doesn't need a subject on this path. I'm also dropping `IsSendMessageVisible`. Swapping `ContentViewModel` probably hides the compose view already, but I want to confirm the binding.

For the AI dialog, the factory is now a delegate. The window takes `PatientContactChannel`, `SourceText` and an `Owner` from `OwningWindow`, and it returns `RewrittenText`. I keep the rule that the message is only overwritten when `ShowDialog()` returns true. `IsProgressVisible` still goes back to false afterwards. If the dialog throws, the progress flag would stay set. That was already so before.

Tests should cover these points. Raising `Confirmed` sets progress and calls the send with the same parameters. Raising `Canceled` puts `ContentViewModel` back to this view model and clears `ScheduledDateTime`. The consent flag passed along follows `PatientDetailsViewModel.Consent`. A cancelled AI dialog leaves `MessageText` as it was, an accepted one replaces it with the rewritten text, and progress ends false either way.